When a search key is split into words (instynkt mode), leading, trailing or doubled spaces around the key make the local product search match every product. For example, searching " żurek " should return only ŻUREK. Stray whitespace should not flood the results.

In FindTowarLocal, when dzielZapytanie is true and the key is non-empty, the key is split on ' ' and each piece becomes a search parameter. A key like " żurek " yields empty strings next to "żurek". Each empty piece probably turns into a LIKE pattern that matches any symbol or name, so the word filter stops narrowing anything. The fix is to drop zero-length pieces after splitting.

That raises an edge case. A key made only of spaces leaves no pieces at all, so I fall back to the original string as a single parameter rather than build a query with no word conditions. Its exact behaviour there still needs a look. Trimming the key first would not help with doubled inner spaces, which is why I filter instead. The test calls FindTowarLocal directly with " żurek " in split mode and asserts that the Symbol column holds only ŻUREK.